Every play-through test ends by asserting that the captured log has no "ERROR" substring. When that check fails, xUnit shows little beyond a dump of the whole log, which makes it hard to see what went wrong. The same check is also copied verbatim into dozens of tests. I want one shared end-of-test error check whose failure points straight at the offending log entries, so the tests stay terse and consistent.

Right now each test, including the day-rollover and MenuItem6 quit tests here, finishes with Assert.DoesNotContain("ERROR", Play.Log.ToString()). Some test classes write it as global::Play.Log, probably because a local name shadows Play. The duplication means any change to what counts as an error, or to how failures read, has to be made in every test file. On failure, the assertion most likely reports the full log string, which can be long after a scripted run.

I'll give the Play helper a NoErrors() method and have every test call it in place of the inline assertion. Each test keeps the same prefix it already uses, global:: where present. I'll keep the check close to the current meaning: the log must not contain "ERROR". The main gain is a single place to refine it later, for example to report only the matching lines. A test should confirm that a clean run still passes and that a logged error still fails.